When this form creates a new polygon feature table, the area column's name should come from the current special-column naming scheme, which now defines defaults per format and per column. That keeps the name consistent with what the rest of the library produces and recognises, and avoids a name the output format might not accept.

Right now the form builds two attribute columns before calling FeatureTableLoader.CreateLoader(textBox_file.Text).CreateNew. One is "Checked" as a string of width 50. The other is a double whose name comes from SpecialColumnNames.GetDefault with the single Area defaults type. The naming lookup is probably being reworked so that a caller picks a defaults set and a specific special column, so that old one-argument call no longer matches. The fix is to ask for the Shapefile defaults and SpecialColumn.Polygon_Area. I'm choosing the Shapefile set, not a per-format choice based on the file extension, because shapefile names are probably the most restricted. A name that works there should probably work in the other formats the loader can write, but that still needs a look.

The column is still a double. As the existing comment says, the loop fills only the geometry, so this column stays empty, and that is unchanged. Every other call to GetDefault in the project needs the same update. A test should create a new polygon table and assert that it has a double column named with the Shapefile polygon-area default, alongside "Checked".